Several test classes each carry their own private helper for capturing what goes to the host's console while some steps run. ExtrasTests has one that takes an action, MenuTests has one that takes action strings, and AdsAnalyticsTests does the swap of Console.Out by hand inside a test. These copies differ in shape and naming, and each one repeats the same save, redirect and restore steps. Every scene test should be able to get captured console output the same way, from one place, whether it runs a delegate or a list of host actions.

Today ExtrasTests defines a static Console(Action) that saves System.Console.Out, points it at a StringWriter, runs the action in a try, restores the old writer in finally, and returns the text. MenuTests has a near-identical Console(params string[]) that runs Do(actions) instead. AdsAnalyticsTests inlines the same dance around a click and a wait. Naming the helper Console also shadows System.Console, which is why these classes have to spell out System.Console.Out. All of these classes derive from Scene, so the base class is the natural home.

I'll add two protected static overloads to Scene and call both Printed, which avoids the clash with System.Console. One takes an Action and holds the single copy of the save, redirect and restore logic, with the restore in finally so an assertion or exception inside the action still puts the real console back. The other takes params string[] and forwards to the first with a lambda that calls Do. That way the ExtrasTests call sites that wrap SidDebug.Log or DrawBounds, and the string-based call sites in MenuTests and AdsAnalyticsTests, all work without adapters. Scene then needs System.IO, and the test files can drop their System.IO import. MenuTests can also drop System, since it no longer uses it.

The captured text must stay the same: the ExtrasTests check that splits DrawBounds output on Environment.NewLine still expects four DrawLine entries, and the "quiet" log is still trimmed. In ExtrasTests, the Printed call sits inside the try that resets Application.isPlaying, so that ordering holds. The existing assertions are the test. If they pass after the move, the shared helper captures exactly what the local ones did. Other test classes that do the same thing should probably be checked and switched over too.